Sending config for a CH+ comms hardware group that has neither RS232/Ethernet/Wi-Fi data nor a SIM list crashes for any location other than 1, because the code iterates a null SIM collection. Such a group should simply produce no interface-settings frames, so the rest of the send can go ahead.

In DecodeChplusInterfaceSettings, location 1 sends only on-board data. Any other location adds the RS232EthernetWifiData frame when that data is non-null. Otherwise it falls into a bare else that runs a foreach over DecodeSimInterfaceSettings(commsHardwarePacket.SimsData, _deviceEnabled). The doc comment admits SimsData must be non-null there, so a group with neither kind of data throws. I'll make that branch conditional on SimsData being non-null, so the missing case adds nothing to packets. I won't throw a clearer error instead, because an empty group is valid and should send nothing. I'll also reword the doc comment to say so.

The same unguarded else and foreach exist in another decode routine, which needs the same guard. Tests should cover four cases: both sources null gives no frames and no exception, the RS232/Ethernet/Wi-Fi data still wins when present, SIMs still give one frame each with the device's enabled flag, and location 1 stays unchanged. Whether DecodeSimInterfaceSettings copes with an empty, non-null list still needs a look.